The W-3A helicopter data class is still an empty shell. Every property getter throws NotImplementedException: the damage values, ammo limits, hit points, speed, bonuses, engine sound, product, model type, and the English and Russian names and descriptions. Any screen or gameplay code that reads W-3A stats will therefore crash. It should return real values: stats that put a light twin-engine multipurpose helicopter sensibly among the models next to it in price and rank, a fitting engine sound, the right product and model type, and proper names and short descriptions in both languages.

Right now W3AData derives from HelicopterModelTypeDataBase and overrides every abstract member, but each getter only throws NotImplementedException. The type compiles and its callers resolve, but reading any value fails. That covers AutoAimingRocketDamage, BulletDamage, EngineSound, MaxHitPoints, Product, HelicopterModelType, the localized strings and the rest. Mi8Data, Pah2Data and Uh60Data are in the same state and get filled in alongside it, so the W-3A values must fit with theirs.

I can't derive real game-balance numbers from anything in the code, so these are placeholder figures, and the header comment will say so. The W-3A is a light multipurpose machine, so it sits at the low end of this group. It gets 160 hit points against 190 for the Mi-8 and 210 for the PAH-2, and 235 speed, just above the Mi-8's 230 and below the PAH-2's 260. Bullet damage is 5, rocket damage 22, auto-aiming rocket damage 55, with 200 bullets, 40 rockets and 3 auto-aiming rockets. Experience and money bonuses stay at 0. In the classes I'm writing here, only the gold-priced UH-60 has a bonus. I considered making the stats proportional to real-world specs, but the game's units are abstract, so ranking them against the neighbouring models is the more useful guide.

EngineSound returns an existing clip from CommonGameObject.Instance. EngineMd500 suits a light machine better than the heavier Mi-24 or AS332 sounds. HelicopterModelType returns HelicopterModelType.W3A and Product returns Product.HelicopterW3A. I still need to confirm that both enum members exist and that a price is set for HelicopterW3A, or the shop will fail to resolve it. I'll import Assets.Scripts.Utils.Price and UnityEngine so I can write Product and AudioClip without full qualification. The using for Assets.Resources.Objects.Helicopters.Scripts can go, since the namespace is nested under it.

For the texts, the descriptions begin with "\r\n" to match the other data classes, so the UI layout stays consistent. The Russian strings contain non-ASCII characters, so the file has to be saved in an encoding the Unity compiler reads correctly, probably UTF-8. The short name is "W-3A" in both languages. The full names are "PZL W-3A Sokol" and "PZL W-3A Сокол". The descriptions stick to well-known facts: Polish origin, first flight in 1979, and transport, rescue and medical roles.

A test should create W3AData and read every public property, checking that none throws. It should pin HelicopterModelType to W3A and Product to HelicopterW3A. It should also check the localized name and description accessors in both languages and confirm they return non-empty strings. A sanity check could assert that MaxHitPoints and MaxSpeed stay within the range set by the neighbouring models, so later rebalancing doesn't quietly reorder the lineup.